Date and time formats are hardcoded as literal strings in several places: the search index's "create" field, the calendar links, and the SQL date-range queries. They can drift apart. Indexed timestamps should follow the same shared format the database code uses, so stored and queried values stay consistent.

Right now the indexing code writes the "create" field by formatting ss.Date with the literal "yyyy-MM-dd HH:mm:ss". The event queries format their DAction bounds with the same literal, and the calendar links use "yyyy-MM-dd". Nothing ties these copies together. If someone changes one, index entries, stored rows and query bounds stop agreeing, and string comparisons such as DAction>'...' quietly go wrong. I want the patterns defined once next to the SQLite layer, as SQLiteBase.timePattern and SQLiteBase.datePattern, and every caller should reference them.

The indexing site only needs the time pattern. SQLiteBase.timePattern presumably holds the same value as today's literal, so the format of existing index documents should not change. I should confirm that, and also check that it is reachable from this namespace. I'll search for any remaining hardcoded format strings. A test should pin down that the "create" field of an indexed item equals ss.Date formatted with SQLiteBase.timePattern.